In the tap handlers for the list and edit icons, the local that holds the tapped view's binding context is named `page`, but it is really a `DiscussionBoardViewModel`. That misleads anyone reading the code. It should be renamed to say what it is, with no change in behaviour.

Both tap handlers, the one for `listImage` and the edit one, cast `(s as View).BindingContext` to `DiscussionBoardViewModel` and store it in a variable called `page`. The list handler then reads `IsClosed` and `DiscussionBoardId` from it to build a `ParticipantListPage`. The edit handler passes `DiscussionBoardId` to `Webservices.getDiscussionBoard`. Calling a view model `page` is confusing in code that also pushes real pages through `DiscussionBoardViewModel.Navigation`. I am renaming it to `viewModel` in both handlers. The same kind of renaming is going on elsewhere, where `p`, `col1` and `cell` get descriptive names.

This is only a rename of locals inside each lambda. No field or parameter of the enclosing method should share the new name, but I will check the scope so the compiler does not report a conflict. The edit handler's callback body probably uses the variable further down. Every use there has to be renamed too, or the build breaks. Behaviour stays the same. The existing null-unsafe `as` cast is left as it is. A build plus a tap on each icon, opening the participant list and fetching the board for editing, is enough to confirm nothing changed.